If a scene animation config is played once and then the same config is played again with looping requested, the request is silently ignored and the animation never loops. Replaying a finished one-shot animation as a loop should start it looping.

In PlayAnim, when the incoming config is the same object as the current _config, the code returns early whenever bLoop is true. The guard exists so that a looping animation requested every tick is not restarted from zero. But it only checks the new request, not whether the current playback is already a loop. So a config that ran once with bLoop false and has since finished is treated as "already looping", and the loop request is dropped. I'll tighten the guard to bLoop && _bLoop so it only skips when the same config is already looping. I'd rather not compare configs more deeply or reset _config on completion, because that would change other callers' behaviour.

The scene test should cover exactly this sequence. It plays the config once, steps frames and Update fifteen times, asserts IsPlaying is false, clears fired, resets t0, then plays the same config with looping. The existing frame loop after that should then see the note fire repeatedly.